The pile-cap bar schedule code does not build as it stands. The part that writes the quantity book for the horizontal and vertical bar groups refers to the bar's grade-and-diameter data and to the count/grade/diameter entry type by names that do not match what the rest of the project uses. Sibling pile-cap classes have the same mismatch. I want this code to use the project's actual names so that it compiles again. Hook lengths, counts and remarks in the schedule must come out exactly as before.

In this method, the hook length is evaluated twice with D set to the bar diameter, once for xRebar and once for yRebar, because the two diameters can differ. The Xxc lambda then fills each book entry's SLJBZJ with the candidate count, grade and diameter of the given ZGJClass. All three places reach the grade and diameter through a member called Rebar. The entry is built with a LengthSection constructor. Elsewhere the same data is read through jbzj, and the entry type is SL_JB_ZJ. So these references probably do not resolve, and the whole file fails to compile with them.

I am fixing this by renaming the references, not by adding an alias property or a wrapper type. An alias would leave two names for the same data, and the neighbouring classes are being moved onto jbzj and SL_JB_ZJ anyway. The rectangular cap swaps Spec for jbzj and len for OffsetDist. The row-pile bars swap Spec for jbzj and Position for BasePoint. LiJinMiddle now parses into SL_JB_ZJ, and its default Section is no longer a constant that is declared nowhere. Keeping every file on one set of names is simpler than adding shims. The argument order (count, JB, ZJ) stays the same as before, so the meaning of each entry does not change.

I will keep the order of the two hook evaluations exactly as it is. wangou is reassigned from yRebar's diameter before the second Xxc call, but Code was computed once from the X value before either call. I am not touching that behaviour here; it is worth a separate look. A test should check that the book entries for both directions still carry the same counts, grade, diameter and remark text, including the "横向钢筋" and "纵向钢筋" level suffixes.